In the profiles menu, cancelling a profile delete on the confirm screen leaves the delete armed. If the shared confirm screen's Yes button is pressed later, even from some other part of the menu, the profile is deleted anyway. Confirming a delete has the opposite leftover, a stale cancel action on No. Also, after a name is typed into an empty slot, that slot's focus object stays visible, unlike every other filled slot. Cancelling should really cancel, and a newly filled slot should look like any other filled slot.

Every delete click subscribes DeleteProfile to the shared _confirmYesButton.ClickedUp and CancelDeleteProfile to _confirmNoButton.ClickedUp. Today DeleteProfile only unsubscribes itself from Yes, and CancelDeleteProfile only unsubscribes itself from No. So after a cancel, DeleteProfile is still attached to Yes. Because the confirm screen is shared, any later confirmation fires it and deletes ToDeleteProfile. After a confirm, the No handler is left behind in the same way. The fix is to have both paths remove both handlers. I prefer this to guarding with a pending flag, because the subscriptions are the real state here and the code already relies on adding and removing them per click. Subtracting a delegate that is no longer attached is a no-op in C#, so the extra removals cannot hurt.

A test should delete on slot 1, press No, then open the confirm screen through MenuNavigationScript.ActivateMenu as if for some other purpose and press Yes. The profile must still exist. After that, a real delete followed by Yes must still remove it, which shows the handlers are re-added correctly on the next click.

Separately, the EditionStopped handler for slot j creates the profile, then enables the delete button, the focus object and the toggle. A filled slot should probably have its focus object hidden, going by the intent of that handler, so it should be deactivated with SetActiveRecursively(false) while the delete button and toggle are shown, and the slot is then toggled on. The blank-name branch stays as it is. It is worth checking that whatever builds the slot layout on startup treats filled slots the same way.